Reminders on appointments have no well-defined due time. A one-off appointment's reminder should come due at its start less the reminder's lead time, unless a snooze has set a time, in which case that time wins. A recurring series should remind before each occurrence still to come, skipping deleted ones, and stop once the series ends. Today, moving a pattern's start also leaves its recurrence rule behind, so the occurrences do not follow the series.

Right now an appointment carries reminders, but nothing works out when one of them is due. A pattern's Start and its RecurrenceInfo.Start are also independent. Setting Start on a pattern changes the appointment, while occurrences keep being generated from the rule's old start, so the series shows up on the wrong days. I want the pattern to keep its rule in step. The constructor already subscribes to collection changes, so I'll hook PropertyChanged there. When "Start" changes on an appointment of type Pattern with a non-null recurrenceInfo, I copy start into recurrenceInfo.Start. That seems better than patching the rule in every place that edits a pattern.

For due times I'll add GetAlertTime. It returns reminder.AlertTime when a snooze has set it (anything other than DateTime.MinValue), and otherwise the start less TimeBeforeStart. For a series, the start to use is that of the first occurrence, not the pattern's own. Working that out needs the PatternController, so I take it as a parameter. GetOccurrenceAlertTime takes a "from" time and asks the controller for the first occurrence or exception in from..MaxValue. A deleted occurrence has to be skipped, which FindFirstOccurrenceOrException probably does; I still need to confirm that. When nothing remains it returns DateTime.MaxValue. The subtraction goes through AddTimeSpanWithoutOverfull so a start near DateTime.MinValue cannot overflow.

Tests should pin down four things. First, a plain appointment's due time follows Start. Second, a snoozed AlertTime wins until TimeBeforeStart changes. Third, a daily series skips a deleted occurrence and reaches MaxValue after its last one. Fourth, moving a pattern's start moves its generated occurrences.